Two problems in the phone number box with its suggestion popup. If I pick a suggestion and then edit the number while it still matches something, leaving the box puts the picked number back and discards my edit. Also, removing a recent number from the popup makes a contact's phone with that number disappear from search entirely. Edits should be kept. Removal should only drop the history entry, and the contact should stay findable.

The text-changed handler runs `lookUpString` and shows suggestions when there are 1 to 10 matches. It clears `m_SelectedItem` only on the other branch, where the popup closes. So after a pick, an edit that still matches keeps the old selection, and leaving the control restores the picked number. I'll clear `m_SelectedItem` on every text change instead of only when the popup closes, and reword the comments to match. The handler also fires for text set from code in `onPopUpItemSelected`. I need to check that the selection there is stored after the text is assigned, or a normal pick would be lost. A test should pick an entry, type a different number that still matches, move focus away, and expect the typed number with no contact.

For removal, `m_LookUpList.RemoveAll` drops every entry whose contact and number equal the selected item. For a contact's phone that is also in history, that removes a real contact entry. I'll keep those matching entries and just set `m_FromHistory` to false. Then I'll remove only entries with a null `m_Contact` and that number, which are the history-only ones. When the selected item is itself history-only, it matches both conditions, loses its flag and is then removed, which is what I want. `m_History.Remove` and `m_Context.RemoveLastNumber` stay as they are. A test should delete a contact-backed recent number and confirm the contact's phone is still found but no longer marked as history.